The Xamarin.Forms chart renderers fail to compile after the Forms-side enum properties, such as PolarBase.TrendLineType, became their own types instead of reusing the native control enums. Assigning these properties to the native chart elements no longer type-checks. The renderers need to build again and keep passing the same values through to the native chart, so charts behave as before.

In this renderer, the "TrendLineType" case copies PolarBase.TrendLineType from the Xamarin.Forms element straight onto the native Infragistics.Controls.Charts.PolarBase. That only compiles while both sides share one enum. The Forms property is now a separate enum, probably with the same member values, and C# has no implicit conversion between distinct enum types. The fix is an explicit cast to global::Infragistics.Controls.TrendLineType at the assignment. The sibling renderers need the same cast for their own enums: DisplayType, TransitionInMode, MarkerCollisionAvoidance, YAxisLabelLocation and ConsolidatedItemHitTestBehavior. I write the target with a global:: prefix so it cannot resolve to the Forms namespace's own type of the same name.

A cast only keeps working if the two enums keep the same underlying numbers, so each Forms enum still needs checking against its native one. The PolarBase renderer no longer needs its Infragistics.ComponentModel using, so I drop it. A test should set every TrendLineType value on a Forms PolarBase and confirm the native element shows the matching value.